The xBR/hqx scaler keeps its lookup table as a 16M-entry int array and casts a pointer to it into the native table type wherever it passes it to the native code. That workaround was only there because Mono refused value types over 1 MB. We want the table held in its real native layout, with no casts, so the code reads plainly and the compiler checks the types.

Today the operation allocates `_xbr_data` as `new int[16777216]` and pins it with `fixed (int* data = _xbr_data)`. It then casts that pointer to `xbr_data*` twice: once for `xbr_init_data` and once when assigning `config.data`. The doc comment says the array form exists only because Mono would not load a value type over 1 MB. Since we no longer need to honor that constraint, I can store the field as an `xbr_data` struct directly. I pin it with `fixed (xbr_data* data = &_xbr_data)`, which works because the field lives inside a class instance. Then I pass `data` straight to `xbr_init_data` and `config.data`.

The table is refilled by `xbr_init_data` on every pass, as the comment still says. So default-initializing the struct field loses nothing. I still need to check that the managed `xbr_data` declaration's size matches the native struct, since the int array previously fixed it at 16777216 ints. It is probably a fixed buffer. A test should run 2x/3x/4x XBR and HQ scaling on a small image and confirm output is unchanged and nothing faults when the struct is pinned and filled.